When bars are merged into larger periods, a merged bar whose total traded volume is zero ends up with a broken average price. The average is computed as accumulated amount divided by accumulated volume, so an all-zero-volume run of bars gives NaN, or infinity if the amount is nonzero. That value then spreads into charts and indicators downstream. The merged bar should keep a sensible average price when its volume is zero. Where there is volume, the average must stay volume-weighted exactly as it is now. The fix belongs in every bar-merging path in this mapper, not just one.

Four places in this mapper merge source bars into an accumulated `item2`. Each one adds the bar's `TradeVol` to the running total and adds `AveragePrice × TradeVol` to `Amount`. Then it sets `item2.AveragePrice = Amount / TradeVol`. The comment in the first block says this is meant to stay volume-weighted: 10 at 100 and 30 at 104 give 4120 / 40 = 103. The trouble is the division runs on every merge step with no guard. Pre-market ticks, halted sessions, or padding bars can carry zero volume. If every bar merged so far has zero volume, `item2.TradeVol` is 0, and the division gives NaN for 0/0 or infinity for a nonzero amount. The result is written straight into `AveragePrice`.

I want the smallest change that keeps the weighting intact. I'll skip the division when `item2.TradeVol` is zero and leave `AveragePrice` as it is. Usually that is the value inherited from the first bar that seeded `item2`, which I should confirm where `item2` is created. I considered two other options. Falling back to `ClosePrice` would invent a value the data never carried. Setting the average to 0 would add a fake price that charts would plot. Keeping the previous value is the least surprising choice. Later, once a bar with volume arrives, `Amount` only holds contributions from bars with volume, because each zero-volume bar adds 0 × price. So the weighted average comes out correct again. The guard compares against `0f`, which matches the type the code already casts `TradeVol` to. Negative volumes would still divide, and I'm not addressing them here.

The same pattern appears in all four merge loops, over `value`, `key`, `config` and `res`, so each needs the identical guard. Tests should cover three cases. First, merging only zero-volume bars keeps the seeded average and never gives NaN. Second, a zero-volume bar followed by a bar with volume gives that bar's price. Third, the 100/104 example still gives 103.